In both Deduct overloads of TouchMethodList (by tag and by GameObject), the lookup object for the _Updates dictionary is named tmpList, yet it is a single key, not a list. The misleading name makes the removal logic harder to read. Please rename it so it says what it is, with no change in behaviour.

Each Deduct overload first walks a collection by index, advancing i only when nothing is removed. It then builds an ObjAndTag from the trigger, checks _Updates.ContainsKey, appends "Succes(_Updates)\n" to textLog and removes the entry. The temporary is called tmpList, but it is only a dictionary key. A reader could easily think it holds a list of entries to remove. I'll rename it to key in both overloads, consistently. It is a local, so nothing outside the method depends on the name.

This is a pure rename. Construction, the ContainsKey check, the log text and the Remove call all stay as they are. I'm deliberately not fixing the "Succes" spelling or merging the lookup into a single TryGetValue or Remove call, because either would change logging or control flow. Existing tests, if there are any, should pass unchanged. A useful check is that deducting a tag or GameObject that has an entry in _Updates still removes it and logs the same message.